The batch code generation window does not actually generate anything. Its start command only counts templates and files. Opening a saved scheme ticks at most one table, and only when the scheme's table code matches exactly. It does not bring back the scheme's templates or output directory. Saving a scheme does not record the current template, table and output choices, and the list is not refreshed afterwards. Importing schemes only offers connections that already have schemes, and the scheme list stays stale after an import. I want this window to load, save and run generation plans end to end, reporting progress and per-template errors.

Right now `ExecuteCmdOpen` ticks tables whose `TableGenCode` equals the scheme's `TableGenCode`. That only works when a scheme covers a single table. After that it removes the scheme and reopens the template window with its `PlOutFileInfos`. Nothing pushes those output infos or their directory into `SavePlOutData`, and the template tree's check state is left as it was. The save command focuses the name box and calls `ShowDialog` with no data. The saving window therefore has nothing to persist and the lists never reload. `CmdBegenGenarete` sets `FileNum` and resets the counters, but it never writes a file.

For opening, I'll treat `TableGenCode` as a comma-separated list, with null treated as empty, and tick every table it names. I'll set `DicsModel` and load `SavePlOutData.ObsOutFileInfos` from the scheme. The output directory comes from the first output info, and the current `OutDir` stays when the list is empty. Templates get ticked when some output info's `FilePath` equals the template's `GetFullName`. For saving, I'll call `SavePlOutData.InitFileInfos()` first. If that leaves `OutDir` null, I return without opening the dialog. Otherwise I hand the output infos and `Adpater` to the dialog's view model, and reload `InitData` and `InitProjectData` only when the dialog returns true.

Generation needs care because the loaded handler calls `CmdBegenGenarete.Execute()` to populate the counts. Generating at that moment would write files as soon as the window opens. A private flag set at the end of the loaded handler keeps that first call to counting only, and later clicks generate. I prefer this over splitting the command in two, because the command is already wired to the button. The generation step re-runs `InitFileInfos`, bails out if there is no `OutDir` or `IsGenerating` is set, and assigns the ticked tables to each ticked file-type template. It then snapshots the plan and runs it on a background task. Errors go into a local list while the task runs and move into the observable collection on the dispatcher afterwards, so that collection is never touched off the UI thread. `CurrentFileNum`, `CurrentTemplateNum` and `RenderFile` are updated from the worker. I still need to check that their change notifications are safe from a background thread. Each error is classed as an output error when no table is attached. It is a compile error when the exception type's name contains "Compilation", and a generate error otherwise. If any errors exist they open in an error window; otherwise a message gives the file count and output directory. A faulted task is reported separately.

Importing should offer every configured connection from `MainWindow.DbConnConfig.Db.ObsCons`, not just the adapters of existing project schemes. The project list also needs a reload after the result message.

Other pieces must line up. The main window now builds this view model through a static factory and uses its `Win`, so that factory has to create the window and a `SavePlOutData` bound back to the view model. The opener and the XAML probably also expect the connection name, database name and adapter/database accessors, the top-level template list, and a hook to list tables after showing. I'll go over the caller to confirm what it sets. The single-template save window is changing alongside this to await its save and to combine the directory with file names.

Tests should pin several behaviours. A scheme with several comma-separated table codes ticks each of those tables, and a null code ticks none. Opening the window never generates. A missing output directory stops both save and generate. A second click during generation does nothing. The error classification follows the three rules above.